The stay-proc code uses SwipeBattle members that no longer exist. The battle class now exposes IsInitialized and bStart, so the loading-progress check and the pause forwarding no longer compile. Also, after server communication finishes, the shared player data is never populated from the server response before tutorial status is set up, so later battle setup has no player data to read.

SwipeBattle's public surface has changed: the old isInitialized flag is now IsInitialized, and the started flag that callers read as isBattleStarted (Forbidden used isBattleStart) is now bStart. Two places in this proc still use the old names. One is the loading wait, which pops the stat and ends loading progress once the battle reports it is initialized. The other is OnApplicationPause forwarding, which calls SetApplicationPaused only while the battle is initialized, started and in GameStat.Battle. I rename these reads and keep the conditions exactly as they are. Forbidden needs the same rename. Other callers may still use the old names and need a look.

On the server-comm-done path I set serverCommDone and clear loadStarted, then only call SetupTutorialStatus. SwipeBattle now copies GameData and BossData from GameDataHolder during init, so the holder must already hold the server's player data. I add a call to SetupSharePlayerDataFromServer ahead of the tutorial setup, in case that setup depends on player data. A test should check that after the server round trip, the holder's shared player data is populated before any battle starts.